In early January, before any crime figures for the new year exist, the "current month" crime breakdowns for the wijk and the buurt come up empty. The code falls back to the latest month of the previous year, December, but then looks for that month in the current year, where nothing matches. The lists of offences for the most recent month, both for the district and for the neighbourhood, should show the latest available month in the year it belongs to. Users should never see an empty overview just because the year has rolled over.

Today the component picks `currentMonth` in one of two ways. If `wijkCijfers` has no rows for `DateTime.Now.Year`, it takes the maximum `Maand` among last year's rows. Otherwise it takes the maximum `Maand` for this year. The queries that build `afgMaandWijk` and `afgMaandBuurt` then filter on `w.Maand == currentMonth && w.Jaar == getYear()`. In the fallback case that pairs last year's month with this year's year, for example December of the current year, so both lists end up empty.

The fix is to remember the year the month was found in. I'll add a `currentYear` field next to `currentMonth` and set it in the same branch that sets the month: `getYear() - 1` in the fallback and `getYear()` otherwise. Both month queries then filter on `currentYear` instead of calling `getYear()`. I could instead put a conditional into each query, but that repeats the branch logic. Keeping month and year together means the pair can't drift apart again.

One detail needs care. The branch condition tests `DateTime.Now.Year`, but the new assignment uses `getYear()`. I'm assuming `getYear()` returns the current calendar year, because the existing queries already used it that way. I still need to check that, since a mismatch would reintroduce the bug in a quieter form. The fallback branch also calls `Max` on last year's rows. If there are none, that probably throws, which was already true before this change. The comment above the branch should also make clear that the fallback month belongs to last year.

A test should build `wijkCijfers` with rows only for the previous year, including December entries with `Aantal > 0` for a WK code and for the buurt. It should check that `afgMaandWijk` and `afgMaandBuurt` are non-empty and come from that year. A second case, with rows for the current year, should confirm that the latest current-year month is still used.